The link from one enemy to the next in the spawn chain is stored in a field called `eMotor`. That name reads like "this enemy's motor", not "the enemy after this one", so the spawner and `EnemyMotor` are hard to follow. The field should get a name that says it is the next enemy in the chain, and the spawner's use of it should follow. Behaviour stays the same.

When the spawner places each enemy, it links it to the previous one. The first enemy becomes `GameManager.instance.currentEnemy`, and each later one is assigned to the previous enemy's `EnemyMotor.eMotor`. This happens in two places: the main spawn loop and the later branch that keeps spawning until `enemiesCount` reaches `MaxEnenmies`. When an enemy is finished, `EnemyMotor` hands `currentEnemy` on to `eMotor` if it is not null. The bug is the name, not the logic. "eMotor" hides that this is a forward link, and the comment in the spawner has to explain it.

I am renaming the field to `nextEnemy` in `EnemyMotor` and updating both assignments in the spawner. I am also rewording the spawner comment so it says the chain runs through `nextEnemy`. The field is `internal`, so the compiler will flag any reference I miss, though I should still grep for other uses. While I am in `EnemyMotor`, I am renaming the speed local `f` to `playerSpeed`. No new test is needed. Order, null checks and thresholds stay the same, so a spawn-and-kill sequence should still advance `currentEnemy` in spawn order.